The main window opens with no mode selected: the browser option is not active, and anything that expects a current selection has nothing to work with. The main user grid also needs to be filled from the database, and on Mono it stays empty even when data loads. The window should start in browser mode and show the query's rows.

rbtnBrowser_CheckedChanged starts by unchecking ActivRBTN, so that field must hold a button before the handler first runs. Nothing sets it when the form opens. On Load I will point ActivRBTN at rbtnBrowser and call the handler myself. That uses the same path as a user click, so no second copy of the browser setup is needed. The main form also needs a method that fills grdUser. I will write it the same way as the F_Welmevel and F_Litra loaders. It builds a MySqlDataAdapter from the select and connString, fills a DataTable with an invariant locale, and hands the table to DataBindingSource. A MySqlException is caught and its message is shown.

There are differences from those forms. On Mono, a grid bound to a BindingSource before it had a list shows no rows. So I clear grdUser.DataSource and then set it again. I add no command builder because this grid is only read here. This form needs the MySql.Data.MySqlClient import. The other forms now read F_Main.connString, so that name has to be what the main form exposes, which still needs a check. A test should show MainForm() and assert that rbtnBrowser is checked. Once data loads, it should compare grdUser's row count with the count from plain SQL on the same query.